When every collectable is already completed, the progress bar animation breaks. Update sets the new index to -1, and the later indexing code only checks the upper bound, so -1 reaches the list indexer. It should also not try to animate collectables that were all finished before this run. The bar should simply rest on the last collectable without errors.

Update takes newIndex from FindIndex(c => !c.Completed), which returns -1 when all collectables are completed. The later block only guards against newCollectables.Count <= newIndex, so -1 passes the guard and goes into the indexer. The old side has a similar problem. The code that sets oldIndex probably also points at the first uncompleted collectable. When it lands on one that is already Completed, it means the whole list was done before this run, and the animation would step through progress that is not there.

I could add a lower-bound check beside the existing Debug.Log guard. That would only skip the display, though, and the icon would be left stale. I prefer to normalize the indices where they are set. When FindIndex finds nothing, newIndex becomes Count - 1, so the bar shows the last collectable. If the old one at oldIndex is Completed, oldIndex becomes Count so nothing is left to animate. Empty lists are still guarded by the existing Count > 0 checks. A test should check that an all-completed list gives newIndex as the last index with no out-of-range access, and that an old list that was already all completed gives no animation steps.